The monthly check never shows the W2 warning ("W2:警告（１か月で30枚超）") when every day in the month is 0 or 1, even if the month's total is over 30, so a clearly over-limit month looks clean. Saving also fails when a row's summary_stamps cell is blank. The over-30 warning should appear whenever the total exceeds 30, and a blank summary should save as zero.

Right now, when judgFlag is 0 the message cell is simply cleared. W2 is only written in the next branch, which requires judgFlag != 0 and all_day_photo_stamps_sum > 30. So a month of all 0/1 days with a sum over 30 never gets the warning. I'll set the message in the judgFlag == 0 branch to W2 when the sum is over 30, or to empty otherwise. I'll also narrow the else-if to judgFlag == 1. Flag values other than 0 and 1 probably carry their own messages in the later branches, and I still need to confirm that those branches give the result we want. The same rule lives in the ViewModel's row check (messageFlg, stamps + adjustDay) and in the summing routine (result, sum), and both need the same change so the warning doesn't depend on which path refreshed the row.

In save, int.Parse on summary_stamps throws on a blank cell. adjustment_days already treats blank as zero, so I'll handle summary_stamps the same way and update the comment. A non-numeric value still throws. Tests should cover a sum of exactly 30 (no warning) and 31 (W2) with all-0/1 days, plus saving a row with a blank summary_stamps.